The freight report page has three problems. Its list has no group header or item template assigned, so the freight groups and items do not render. It does not set the report parameters on first load, because they are rebuilt only when a picker date changes. It also leaves PDF and print enabled on the shared filter view after the user navigates away. Other reports then show options they do not support.

In the ReportFreight constructor, InitializeComponent runs and then Session state is set up, but nothing assigns LW.GroupHeaderTemplate or LW.ItemTemplate. I bind them right after InitializeComponent: the group header comes from CreateFreightItemTemplate, and the item template is a DataTemplate over LoadDataTemplate. They need to be in place before LoadReport fills Session.Report. Two of the other report pages are getting the same treatment, each assigning its templates in code right after InitializeComponent. The pickers rebuild the parameters only when their date changes, so the first LoadReport would run without them. I call SetParametersSession explicitly just before LoadReport. LoadReport is async void and is not awaited, so the ordering matters.

The constructor turns on Session.FiltersView.EnablePrint, and probably EnablePDF too. OnDisappearing only clears Session.Report, so both flags leak to the next page. I reset both to false there. A test should check three things: after construction both templates are non-null, the parameters are set before the first request, and after OnDisappearing EnablePDF and EnablePrint are false.